Across the customer portal modules, errors during page and control loading are caught and silently discarded. Users see a half-rendered page, and administrators have no log entry to diagnose it. Failures should be reported through the normal DNN module error handling. Money-type fields should also get proper range validation.

In this file, several try/catch blocks catch Exception as ex and then do nothing with it. The one after the range-validator setup is an example. Whatever fails there, such as a bad service response or a null field, disappears without a trace. I want each empty catch to hand the exception to DotNetNuke's Exceptions.ProcessModuleLoadException(this, ex). That call logs the error and shows the standard module error message. I prefer it to a local TextBox or a custom logger because it is the platform's own handling. Some sibling files need a using for DotNetNuke.Services.Exceptions, and this file probably needs the same check.

While reading the range-validator switch, I noticed ValidationType.valMoney falls to the default branch, so its ValidationDataType is never set. Mapping it to Currency makes money fields validate as amounts. A test should check that a money field gets a Currency range validator, and that a thrown exception now reaches the DNN exception log instead of being lost.